Saving edited camera descriptions from the camera table can fail partway, for example when a description cell has been cleared. When that happens, the transaction is never committed and the document stays locked. Clearing a description should save it as empty, and any failure should still release the document.

The save handler walks every row of dataGridCamRep. For each row it reads the handle from column 0 and the description from column 2, both through Value.ToString(). It resolves the handle with FilerObject.GetFilerObjectByHandle and writes the description onto each Camera it finds. Only after the loop does it call ts.Commit() and DocumentManager.UnlockCurrentDocument(). A cleared cell probably leaves Value null, so ToString throws. So does any failure in the object lookup or the property setter. In either case, the commit and unlock are skipped and the document stays locked.

I'll read the description with Convert.ToString, which turns null into an empty string, so clearing a cell gives an empty description. I'll put the loop inside try/finally so commit and unlock always run. I prefer this to the catch-and-swallow pattern found elsewhere, because the error still reaches the caller instead of being hidden. Every row is still written back, and handles that don't resolve to a Camera are still skipped. The handle column keeps ToString, because a missing handle is a real fault. A test should clear a description, save, and check that the camera's description is empty and the document is unlocked afterwards.